The shop UI scripts are hard to read. The level-mark display casts the shop item to `ShopItem` again on every use, and nearby scripts use vague names like `myGO`, `dolls1`, `q` and `val`. I want this code tidied so readers can follow it and maintainers can change it safely, with no change to what players see: mark placement and order, filled levels, overclock text and discount percentages.

`ShowLevels` divides the span between `leftmost` and `rightmost` by the item's `maxLevel` and centres each mark in its share. It selects marks from `allLevelsL` using a running `sum` built from `curTitle` characters, kept with `% 10`. A mark is shown as reached when `i < level`. Each of these reads goes through `((ShopItem)this.item)`. `ShopItemPartOverclock`, another `ShopItemPart` subclass, already reads `item.level` and `item.maxLevel` without a cast, so the field is probably typed `ShopItem` already and the casts do nothing. I still need to confirm that in `ShopItemPart`. If it holds, I can drop the casts and the arithmetic, the `Mathf.Min` clamp on the title index, and the comparison all stay exactly as they are.

I'm keeping this to a pure cleanup. I considered caching the item in a local, but plain `this.item` is short enough. In the sibling scripts I'm only renaming, for example `myGO` to `shader` and `q` to `percentOff`. That leaves the rounding order and the "??" fallback alone. The zero-`maxLevel` precondition stays as the comment states it. A test should show that for a fixed `curTitle`, `maxLevel` and `level`, the marks chosen, their positions and their reached flags match the current output.